In this sample program, the local helper that builds approval requests takes an approver string and an optional secret reference. It then assembles the requested-scope dictionary itself, branching on whether the secret reference is null. That hides what each request actually asks for, and every new scope key would need another parameter and another branch. Callers should instead state the requested scope directly at each call site, so the two requests read plainly and the helper stays small.

Today NewRequest takes approverUids and an optional secretRef. It picks between two dictionary literals with a ternary on whether secretRef is null. Everything else it passes through unchanged to the FuseApprovalRequestCreateRequest constructor: tenant, "FS", "prod", "deploy.production", the Medium risk level, the requester, "service", "billing-api" and "Release 42". The first call passes "alice" with secretKey. The second passes only "octocat". The helper's shape adds nothing: it mirrors exactly two call sites and turns the scope's keys into positional arguments.

I'll have NewRequest take a Dictionary<string, string> and pass it straight through as the final constructor argument. Each caller writes its own target-typed new() initializer with the keys it needs. I could add more optional parameters instead, but that grows the ternary into a combinatorial mess. Accepting the dictionary keeps the fixed fields in one place and puts the varying part where it is read. The first request must still carry both "approverUids" = "alice" and "secretRef" = secretKey, or the later lease and release steps that depend on the secret reference will change behaviour. The second must still carry only "approverUids" = "octocat", with no secretRef key at all, not a null value.

Nothing else in the file uses NewRequest, so only the two calls need changing. When running the sample, I should confirm that the first request still gets approved and its secret released. The second request should behave as before, with the key set matching what the old branches produced.